In the second navigation system, reached from Home's dev row, a finished training game does not bring the player back where they started. When the engine ends a training module's game, the player should land on the training list with that module's completed view shown until they press Continue. Going home should still reach the root Home. The tournament, training and campaign paths of this system also have no tests from the player's boot: the chapter, mission-detail and challenge flow, the training game, and the campaign's About. These flows need tests so they stop breaking unnoticed.

The unwind path in the navigation controller matters here. For a storyboard made in code, `_StackController` is null, so the controller cannot unwind the normal way. It takes the identifier, turns it into a prefab through `GetPrefabNameFromIdentifier`, and keeps only the file name. It then walks up the nested controllers, from the top of each stack down, looking for a view controller whose storyboard node's `PrefabName` equals that file name. If it finds one it pops to it with a slide. Only when nothing matches does it fall back to `TakeExitNamed(identifier)`, which looks for an exit segue whose identifier contains the name and which the parent's node can perform.

That explains the training ending. Training asks to go back to "training", but the screen on the stack is built from `TrainingModule_VC`. The name that identifier maps to is probably not that prefab, so the exact comparison never matches. The order is also questionable. An exit named for the identifier, such as "home" to `Exit_Home_Pop` up to the root's Home, is what the storyboards declare, the same as `Segue` does. A prefab that merely happens to match somewhere in an inner stack should probably not win over that.

I'll reverse the order and loosen the match. `TakeExitNamed` first. If it finds a declared exit, that is the answer and we return. Otherwise, walk the stacks as before, but accept any screen whose node's `PrefabName` contains the identifier, ignoring case, so "training" finds `TrainingModule_VC`. For that, `TakeExitNamed` has to say whether it performed a segue, so it returns a bool: true when it calls `PerformSegue`, false when the loop ends. Its one existing caller in this branch now uses the result. Any other callers, if there are any, should still compile because a bool result can be ignored, but that's worth a look. The other way would be to fix the mapping behind `GetPrefabNameFromIdentifier`, but that map belongs to the storyboard graph and serves other callers. A substring match on the prefab name is closer to how exit names already match.

There are edge cases. A containment match could hit the wrong screen if two prefabs on the stack share a word. Searching from the top of each stack down picks the nearest one, which is what going back means, but a short identifier could be too broad. Trying exits first also changes behaviour for any identifier that has both a matching exit and a matching screen. I want that, but it is worth checking other unwinds in the second system, such as "results". If neither an exit nor a screen matches, we still return without doing anything, the same as before.

The tests build on `SecondSystemTest`. It boots the player with dev features on and en-US culture, then loads the second system from Home's dev row. One test opens the tournament from sb play modes with `Campaign_Refactor` off. It checks that only the first chapter is interactable, and that the mission detail's title is "crashbot". After Challenge, it checks that `selectGameType` carries `valueToReach` 3 and that `setSlotAI` seats the mission's commander, then runs match setup, track scan and the gamepad. The training test starts the basics module and checks game type 19 and `IsTraining`. It then ends the game from the engine and asserts `addTrainingModuleAsCompleted` with 19. It also asserts that the shown controller is `sb_Training_ViewController` with `training_basics_complete_view` present until Continue removes it. That pins down the unwind fix. The third test checks that the campaign's About opens `missiondetail` over the campaign and that Back closes it.

Other parts may need adjusting as these tests go in, for example the shared `HostedLobby` and lobby helpers. I'll run the existing second-system tests too, so the exit-first order doesn't break the way their "home" and "results" unwinds behave.